Marking generated numbers as deleted builds the whole statement by pasting every value into the SQL text, including the number list and the object type. Only the SET portion should be written into the text, and the number and object type should be passed as bound parameters.

At present, lstValues carries the generated-numbers string and iObjectType, along with whatever comes before them in the list. All of it goes to CSQLManager.GetSQL for MarkNumbersAsDeleted, and the finished string is handed to CDBManager.ExecuteSQL as plain text. That means the caller-supplied numbers and the type become part of the statement itself. I want the text to hold only what truly has to be inline: the first value, which the statement's SET list needs. So GetSQL should get lstValues.GetRange(0, 1). I then use the ExecuteSQL overload that takes a list of Wrench_DataContract.Utilities.SQL, with Query set to the string and Parameter set to the full lstValues, and I keep the Failure check as it is.

Passing the full list as parameters relies on the MarkNumbersAsDeleted template using placeholders for the later positions while still reading the first value inline. I need to check how the template's placeholders line up with the parameter list, and whether index 0 is really the only inline part. The template change itself is elsewhere. A test should mark a number list with a known type and confirm that only those rows are flagged.